Vessel stock location type keys are written as bare numbers such as 2, 6, 4 and 10 across the stock view models, models and helpers. A reader cannot tell which location each number means, and a typo goes unnoticed. Each use should say, by name, which location type it means, with no change in behaviour.

In this view model, the new VesselStockLocation gets its VesselStockLocationTypeKey from a nested ternary over IsReturning, IsToWholesaler and IsPickup. The branches yield 2, 6, 4 or 10. From the key numbers used elsewhere, these appear to be Returned, Reassign, EngineerTransfer and SellToCustomer. Magic numbers make that ternary hard to check. The same keys also appear across other view models, the CylinderGroup-style model properties, the IsCylinderReadyForPickup helper and the gas usage validation. So I want one named source for them, the CylinderLocation.VesselStockLocationTypeKey enum.

The model property stays an int, because it is persisted and compared as an int. So I cast each enum member, not retype the field. Changing the field to the enum type would ripple into the database mapping, and I don't want that here. The main risk is picking the wrong member for a number. I need to check that each enum value matches the old literal: 1, 2, 3, 4, 6, 10, 13, 16 and 18. A test should pin down that each branch of the ternary still stores the same integer as before.